The download item control's percent-done calculation carries a redundant cast that makes the line harder to read. As part of a wider tidy-up of needless temporaries and casts across the downloader, simplify it while keeping the displayed percentage exactly the same.

The progress line converts RecievedSize to double and then also casts the divisor, which is FileSize or 1 when FileSize is zero, to double. Once the numerator is a double, the division is already done in floating point. The divisor is promoted implicitly, so the second cast adds nothing. I drop only that divisor cast. The numerator cast has to stay. Without it, if both fields are integral, the division would be integer division and almost always produce 0 before the multiply by 100.

Behaviour should not change. The zero guard still gives 1, the result is still truncated toward zero by the int cast, and the comment's example of 512 of 2048 giving 25 still holds. A test would pin that case, FileSize 0, and a completed download giving 100. The same kind of cleanup applies in sibling files, such as the redundant double cast in the speed sampling and needless locals.